BladeScanRT's view models, commands and views still build against the old MvvmBase library and its Mediator.Instance singleton. The project needs to move onto the Cannoli framework's view-model, command and mediator infrastructure so it shares one MVVM stack with the rest of the product. Edit-nominal and add-section close notifications must keep reaching their listeners after the move.

Right now the main view model imports MvvmBase, MvvmBase.Base and MvvmBase.Commands. Its registerMediatorMessages subscribes onEditNominalModelClosed to EditNominalViewMessages.ModelClose through Mediator.Instance, and unregisterMediatorMessages removes it the same way. The edit-nominals and add-new-sections views publish their ModelClose messages through that same singleton. If I switch only one side to Cannoli's mediator, the publisher and subscriber end up on different instances, and the close message is silently lost. So every Register, UnRegister and NotifyColleagues call has to move together to DynamicViewModelBase.Mediator.

Cannoli splits the old types across namespaces. The base classes and commands sit under v4_0, IViewModel is in Cannoli.Interfaces.ViewModels, and the dynamic base is under v5_0. I alias DynamicViewModelBase rather than importing the whole v5_0 namespace, probably so its names don't clash with the v4_0 ones. Command Wire signatures that name MvvmBase.Base.IViewModel explicitly also need updating. I'm aliasing ColorTheme too, though whether it is used here still needs a look. A test should confirm that closing the edit-nominals view still invokes onEditNominalModelClosed, and that it stops doing so after unregistering.